When filling a combo box from a query, the data reader stays open if anything goes wrong partway through, such as a failure while clearing or adding items or while reading a row. The reader should always be closed and released, even on failure, so the database connection is not left with a dangling open reader that can break later queries.

There are two overloads that populate a selector from a SQL statement. One takes a WinForms ComboBox and the other takes a WPF Selector. Each gets a SQLiteDataReader from ExecuteReader, clears the items, optionally adds the "all" entry and selects it, and then loops over res.Read() adding res[colID]. Only after all of that do they call res.Close() and res.Dispose(). The whole block sits inside a try with a catch (Exception e), so an exception from the cast-dependent item operations, the selection change, or the reads jumps straight to the catch and skips the cleanup. The reader then stays open, which with SQLite can keep the connection busy and probably cause trouble for later commands.

I will wrap everything after ExecuteReader in a try/finally that closes and disposes the reader, and leave the outer catch as it is. A using block would also work, but I'll keep the explicit Close/Dispose calls and leave the existing structure alone. The reader is acquired before the inner try, so if ExecuteReader itself throws, there is nothing to clean up. Both overloads need the same treatment. A test should make item insertion or reading throw and then check that the reader is closed and that the next query on the connection succeeds.